The test project's shared support is scattered. The settlement tests (issue 9) reach into the inpatient tests class for the HIS-side helpers and the demo inpatient copies. They keep a static field for the last error message. They build fee details with their own LocalManager calls. They repeat the same raw query each time they need a patient's open registration id. The HIS's calling frame is also written twice, once in the tests and once in the example HisHost. All of this should live in one shared place, so each test class depends only on that and the tests stay short and independent of each other.

Right now this settlement test class imports `static SyleLor.Tests.InpatientTests` to get His, Ok, Settled, Registered, Inpatient and One. It also pulls in SyleLor.Process.Logic only to new up a LocalManager and call CreateDrugFeeDetail and CreateUndrugFeeDetail with `false`. BalanceFeeCommit_ConfirmsOnce_ThenTheCentresMessage writes the plug-in's error into a private static `lastErr` that sits on the class, even though only that one test reads it. Two tests build the register_id lookup by string-concatenating a query on fin_ipr_siinmaininfo_local with balance_state = '0'.

The other test classes are moving these helpers into TestEnv. That covers the His frame, the count of copied patients, and the registered and settled copies. The detail creation comes from HisHost.Program, which already does what the HIS does. So here I switch the static imports to TestEnv and HisHost.Program and drop the Logic import. The two-call detail creation becomes CreateDetails(p.ID). The repeated query becomes RegisterId(p.ID), which I expect to keep the same open-registration (balance_state '0') condition. The header comment should point at TestEnv.Settled instead of InpatientTests.Settled.

I'm making `lastErr` a local in the commit test. The lambda can capture it, so there is no shared static that could leak a value from one test to the next. Tests already run unparallelised, but a local is clearer anyway. The assertions must not change. The commit test still expects the message ending in "未找到结算记录 [JS99999999]", and the delete test still expects seven live details (d[20] == "1") for the registration at the centre. That assertion will check that the shared detail creation produces the same seven lines as the two LocalManager calls did. I still need to confirm that HisHost.Program.CreateDetails passes the same `false` flag.